Selecting a template in the document tree of the document creation dialog no longer picks it: the template name is not filled in and no document setup is chosen. Template nodes should be selectable again, while group nodes stay ignored.

The selection handler casts the selected item to CustomTreeViewItem and accepts it only when its Id is an int. Group nodes use the group name as their Id, so the check was meant to let only template nodes through. But the node holds its Id as text, so the check never passes. As a result, no node reaches the DocumentCreationSetups lookup, and templateName and selctedDocumentId are never set.

Parsing the text Id with int.TryParse would be the obvious fix. It would also accept any group whose name happens to be numeric. So I'd rather read the Id property of the row the node was built from, which is its DataItem, by reflection, and keep the int test on that value. The DataItem types for group nodes still need a look. If a node has a null DataItem, or a DataItem with no Id property, reflection throws instead of returning null. A test should check that a template node sets the name and id, and that a group node leaves both untouched.